The test host for the Station Ship mod cannot yet drive the features planned for issue 10: target beacons, the laser and warhead fired from the console, the broadcast voice lines, TALK, the ship microphone page, hear myself, and a lobby shared with a second player. Today a simulated player can press buttons and touch parts, but cannot hold an item in hand, lift a button's cover, look at a part, or hold the B button. The frame loop runs no physics step, so pushed bodies never move. Frames also run as fast as possible even in a lobby, so two hosts' clocks drift apart. Fusion also lacks its microphone preference and a relayed level button. The host needs all of these so the new features can be exercised by hand and by tests.

Right now the host loads the mod, builds a scene with only a ground collider and the rig, and steps frames. Each frame advances the clock, updates animators and inputs, and calls the mod's update hooks. Inside the rig block it calls Rig.FixedUpdate and, if the player is seated, teleports the rig to the seat. Nothing calls Physics.Simulate. A rigidbody given a velocity, such as the rig's feet after being pushed, never moves. The player can press and touch, but has no way to hold something, flip a cover, aim their gaze, or press B.

Issue 10's features need those actions. A beacon has to be carried to a place, so I'm adding HandAt. It moves the right hand to a point, optionally takes a spawned item, and keeps that item's rigidbody at the hand through Player.SetHeld. Passing null lets go and puts the hand back at HandRest. If the point is farther than Reach from the head, the player steps up to it the same way as for a button. I remember the feet position in _stoodAt so letting go can step back. Seated players can't step, so I throw instead and point them at Release seatbelt. Flip does the same for a cover. It keeps each cover's resting rotation in a dictionary keyed by transform and treats anything within 35 degrees of rest as down. Flipping raises the cover 100 degrees about its local x axis, or puts it back to rest. Look stands the player a metre in front of the part and turns the head toward it. If the part's forward is nearly vertical, it falls back to Vector3.back. HoldB sets the right controller's B button for n frames and clears it in a finally block, so an exception can't leave it stuck down.

For physics I'm moving Rig.FixedUpdate before a real Physics.Simulate(Time.fixedDeltaTime), so the rig's requested moves come first and the engine then applies them. The rig's root is not a body the simulation carries along, which is probably why it stays put. So a small Drift step moves the root by the feet's velocity and rotates it about the feet by their vertical spin. It returns early when both are zero. The seat teleport still comes after Drift, so a seated rig stays pinned to the seat. I considered adding gravity or friction, but the ground here is just a collider, and keeping the given speed is easier to predict in tests.

Pacing matters only in a lobby. Two hosts running flat out would disagree about elapsed time, and the laser and voice timing depend on that. So when Paced is set and a server exists, Frame sleeps until one fixed step of wall time has passed since the last frame. The interactive program sets Paced, while tests leave it off and stay fast. Since _frameAt is updated on every frame, switching pacing on never has to catch up on a backlog.

Fusion reads its microphone from a preference in its own category. The fake loader never creates that entry, so I'm creating the "BONELAB Fusion" category with an empty "Input Device" entry right after setup. The mod's Harmony patches and OnInitializeMelon should then find it. Fusion levels also carry RPCEvent objects, so each LoadLevel now adds an RPC_LevelDoor with an RPCEvent. That gives relay code a realistic level button. The program gains the matching commands (hand, lift, look, hold B, level, lobby and so on) and reads STATIONSHIP_MICS to plug in microphones.

Tests should cover several behaviours. A held beacon should end up exactly at the hand point and stay there after letting go. Lifting a cover twice should report lifted and then put down. A seated reach beyond Reach should throw. The B button should be down during the held frames and up afterwards. A pushed rig should drift by velocity times dt. Cleanup should unplug the microphones and leave the lobby, as the issue 10 fixture does.